Removing custom event listeners from the Elrevia JSON client leaves empty listener lists behind in the listener dictionary, keyed by event name. Over time, keys that no longer have any listeners build up. When the last listener for a key goes away, that key should be gone too.

Right now the single-listener removal method checks `Listeners.ContainsKey(key)` and takes the callback out of that list, but the key stays even when its list ends up empty. `RemoveAllCustomEventListenersFor` has the same problem: it walks `Listeners.Values` and calls `RemoveAll` on callbacks whose `Target` is the given instance, but never drops the emptied lists. Code that checks for a key to decide whether anyone is listening probably gets misled by these leftovers, and the dictionary grows with every event name that was ever subscribed.

In both paths I'll check `Count == 0` after removing and then remove the key. In `RemoveAllCustomEventListenersFor` I can't delete entries while enumerating the dictionary, so I'll loop over a snapshot, `new List<string>(Listeners.Keys)`. A test should pin down three things: removing the only listener for a key deletes that key; removing one of two listeners keeps the key; and removing all of an instance's listeners across several keys drops only the keys that end up empty, without throwing.